The protected flag that switches the nalog534 incoming-message handlers to strict XSD validation is misspelled as "strick". The typo shows up in the base class, in its doc comment, and in every subclass that turns strict checking on, such as the fz229 handler. Please fix the spelling throughout so the name reads correctly and new handlers don't copy the typo. Validation behaviour must stay exactly the same.

In the base handler, checkMainFileXml validates the main incoming file against mainIncomingDocXsdFileName. When the protected field strickXsdCheck is true, it throws Exception534 with code "0300100005" for two cases: schema errors, and an exception raised while validating. When the field is false, it only logs the schema errors through RennefenLogger.warn, and exceptions in the catch block are dropped. The field defaults to false, and subclasses set it in their setup. The fz229 handler sets it to true next to originalDocNeeded = false. The name is simply a misspelling of "strict", and it has spread into the summary comment and into derived classes.

I'm doing a straight rename to strictXsdCheck, not adding a correctly spelled alias property. Keeping both names would leave two sources of truth for one protected field, and the field is internal to the plugin hierarchy. Every reference has to move together, or the build breaks. That covers the declaration, the summary text, both if-checks, and each subclass assignment. I still need to search the whole project for other handlers or tests that use the old name. Nothing about the logic changes, so the existing tests should keep passing. A useful test would pin the behaviour down: with the flag true, a schema error throws Exception534 with "0300100005"; with it false, the same error only produces a warning.